Hovering over a skill plays the mouse-hover sound every time the skill tooltip code runs, which is every frame the tooltip stays up. The result is a constant, repeating hover noise. The sound should play once, when the tooltip first appears.

Right now showSkillTooltip calls Manager.SoundManager.play with MouseHover before anything else. That happens on every invocation. The caller keeps invoking it each frame while the mouse rests on a skill, so the sound retriggers continuously. Most calls don't build anything: tooltipDisplayable(skill.Id) is true only when a fresh tooltip is being built, for example after overwriteTooltip clears currentTooltip. I'll move the play call inside the tooltipDisplayable branch so it is tied to building the tooltip. I won't add a separate "last hovered skill" field; that would duplicate state the tooltip logic already tracks. One consequence is that an overwriting caller can rebuild the tooltip and so replay the sound, which fits. The other showSkillTooltip implementation has the same problem and needs the same fix.

For the test, I'll hover a lottery offering and check that the tooltip id matches. Then I'll wait for MouseHover to stop playing and run a few more frames with the mouse still on the skill. MouseHover must not be playing again at that point.